None of the MetroAd members do anything today. createAdControl ignores its config, refresh and removeAd are no-ops, and adLoadedEvent, adRefreshedEvent, adErrorOccurredEvent and adIsEngagedChangedEvent never fire. Games calling this API show no ads and get no feedback. Creating an ad from a MetroAdConfig should place a real ad control, and a later create with the same ad unit id should replace the earlier one. Refresh and removal should work for one ad unit id or for all of them, and each event should report which ad unit id it came from.

Every public method on MetroAd has an empty body. The events are declared but nothing raises them, and the class doc comment says as much. The fix is for MetroAd to own the ad controls it creates. It needs to find them again by ad unit id, because refresh( adUnitId ) and removeAd( adUnitId ) take that id and the events report it. So I'll keep a static dictionary from ad unit id to AdControl. In createAdControl I build an AdControl from the config fields: application id, ad unit id, alignments, size, margins and auto-refresh. I store it by id with an indexer assignment, so a second create with the same id replaces the entry instead of throwing the way Add would. I then raise adLoadedEvent with that id.

AdControl's own events carry no ad unit id, so each handler is a closure over the local id and forwards to the matching MetroAd event. The no-argument refresh walks every stored control, and the id version uses TryGetValue so an unknown id does nothing. removeAd clears the dictionary, and removeAd( id ) removes one entry. A null config now throws where it used to pass through silently. That seems acceptable for a required argument, though the new doc comment should say what the method does.

The test should subscribe to the loaded, refreshed and error events and pin down their exact order. It creates one ad with an application id and one without, then refreshes one and then all. A control with no application id probably reports an error on refresh rather than a refresh; that depends on AdControl and still needs a look. After removing one id and then all, further refreshes should add nothing for the removed ids.